The debug tester refers to the slow-motion special as QUICKTHINKING, but the Special enum only knows it as Slowmo. That name therefore cannot be resolved. It should be accepted and treat that name as the same special as Slowmo, without changing any existing values.

Right now Special has None, Stamina, Slowmo, Invincible, HealthBoost and HealthBoostTurkey with explicit values, and Slowmo is 4. The debug tester uses QUICKTHINKING for the same special. Any lookup by that name, for example Enum.Parse on the string, probably fails. I want the tester's name to resolve to the existing special rather than to a new one with its own number, which would then need its own handling wherever Slowmo is checked.

So I'll add QUICKTHINKING as an alias whose value is Slowmo, and a doc comment saying why it exists. Since the alias shares Slowmo's value, switches and comparisons keep working unchanged. One edge case is that formatting a value of 4 back to a string can return either name, so anywhere that displays or serializes Special by name still needs a look. A test should parse "QUICKTHINKING" and check that the result equals Special.Slowmo with underlying value 4, and that the other members keep their values.